When the organisation's region is worked out from its legal address, the ORGADR table is filtered with "JUR = 1" twice: once to test whether a legal address exists, and again to fetch it. The lookup should filter once, reuse the result, and keep its behaviour.

Right now the code calls orgOneDS.ORGADR.Select("JUR = 1") only to check that Length > 0. Inside the try block, after the iOrg null check, it calls the same Select again and takes element [0] as jurAdr. Each Select scans the table and builds a new array. The second call also leaves a small window where the two filters could, in principle, disagree. I'll store the first result in a local DataRow array, test its Length, and later read jurRows[0]. That keeps the guard and the row tied to a single evaluation of the filter.

The other steps stay as they are: the early return when iOrg is null, the IsNull("LOCALITY") check, and the GetRegionInLocality call. I'm not choosing a first-or-default helper, because the explicit length check already carries the "legal address exists" comment. A test should pin down three cases: an organisation with one JUR row that has a LOCALITY still gets its region; one with no JUR row leaves currentRegion null; and one whose JUR row has a null LOCALITY leaves it null too.